Copying an agent antivirus configuration keeps only the server list. AutoUpdate, Internet and the proxy settings fall back to defaults, and the proxy is left null, so calling ToXml or FillIniConfig on a copy throws. A copy should carry every setting of its source and serialize without errors.

The copy constructor of AgentAntivirusConfig builds a new list from from._antivirusServers and does nothing else. _autoUpdate and _internet stay at their default values, and _proxy is never assigned. The existing comment already says that ToXml and FillIniConfig fail on such a copy, most likely because both read the proxy. I'll assign _autoUpdate and _internet straight from the source; they look like value fields. For the proxy I'll call the ProxyConfiguration copy constructor instead of sharing the reference, so that editing the copy's proxy doesn't change the original. That still needs a check that ProxyConfiguration really has a constructor taking another instance, and how it behaves if from._proxy is null. I'll keep the server list shallow as it is now: the new list holds the same IpPortItem objects, and I'll correct the comment to say so.

A test should copy a config with non-default AutoUpdate, Internet and proxy values. It should check that the copy has equal values, that its proxy is a different object from the source's, and that ToXml and FillIniConfig run on the copy without throwing.